The attachment preview panel no longer builds against the current document source. The collection it reads attachments from has been renamed to Elements, and some types it relies on now live elsewhere. The preview has to list a document's attachments as tiles again, in the same way it did before.

Right now the panel suspends layout and checks `document.Source.Attachments` for null. It then walks its `Items`, making an `AttachmentItem` for each one and setting `Owner` to the panel. The document source model has been reworked: the same shape is now exposed as `Elements`, alongside other renames such as `Outline` becoming `Sections` and `PreRender` becoming `DrawPage`. Because of that, the old member no longer resolves. The fix is to read from `Elements` while keeping the loop, the null guard and the `SuspendLayout` batching unchanged. I am not adding a wrapper that keeps the old `Attachments` name, because the sibling preview controls are also being moved onto the new names.

Some names the file uses have also moved. I will add namespace-level aliases: `AttachmentSource` pointing to `Rendering.AttachedFile`, and `ImageResources` pointing to `Controls.EmbeddedImages`. Where the old names are still referenced in the file still needs a check. One edge case stays as it is: an item whose `Icon` is null still throws when its bitmap is made. A test should load a document with several attachments and check that one tile is created per element, each owned by the panel. It should also check that a document with no elements collection loads without error.